The base changelog panel decides whether newcomers skip it, and whether the version label shows " ULTIMATE", from values that no longer live where the rest of the game keeps them. Experienced players may never see the changelog and the label may be wrong. Both should follow the real save.

In Awake, BaseChangelog logs whether the version key is missing from PlayerPrefs. If "maxRaids" is below 5, it marks that version as seen so newcomers skip the changelog. It then builds versionText, adding " ULTIMATE" when "Ultimate" equals 1. Both values come from PlayerPrefs. BaseManager, though, already gates daily quests on FileBasedPrefs.GetInt("maxRaids"), so progress is probably saved through FileBasedPrefs. If so, the PlayerPrefs reads probably return a default of 0. That would treat every player as having fewer than 5 raids, mark the changelog as seen, and never add the suffix.

I'll switch only those two reads to FileBasedPrefs. The version "seen" flag stays in PlayerPrefs because the HasKey check and SetInt both use it. Moving that flag would change when the changelog reappears, which is a separate decision. The threshold of 5 stays as it is. Other PlayerPrefs reads of these keys elsewhere still need a look. A test should cover three cases. With FileBasedPrefs maxRaids at 5 or more and no version key, the version stays unmarked. Below 5, it gets marked. With Ultimate set to 1 in FileBasedPrefs, versionText ends in " ULTIMATE".